The copy button next to "Neues Buch" is labelled "Neues Buch &kopieren". That is misleading, because it copies the book currently shown, not a new one. It should read "Aktuelles Buch &kopieren" so users know which book they are duplicating.

In foStart, the block that resets the book buttons to their normal look sets btBuchKopie.Text to "Neues Buch &kopieren". The button copies the current record, so the word "Neues" is simply the wrong adjective. I am only changing the label to "Aktuelles Buch &kopieren". The accelerator stays on "k" so the shortcut does not change. Colour and font settings stay as they are. Other places may also assign this button's text, for example a highlighted state or the designer default. I still need to search for the old string so the labels do not disagree.

In BookTabTests, the cancel path after "Fehler bei Buch-Neueingabe" already checks that btBuchNeuPanel is back to "&Neues Buch". I am extending that same assertion to join both button texts with "|" and compare against the pair. That pins the copy button's reset label in one check and leaves the existing sequence of steps alone.